The GameServerTest debug screen no longer matches the server request contracts it drives. Its "Get Leaderboard Entries" button still sends four integer parameters, while the leaderboard request now expects two flags and a user id string. Its success handlers for leaderboard entries and for the message list are also missing arguments the server events now deliver: the caller's own user id, and the operator messages. The test screen should send what the request expects and accept what the events send, so it can be used again.

Right now the button handler builds an object array of four ints and passes it to the ServerGetLeaderboardEntries event. Elsewhere the same request is now raised with true, false and string.Empty; the TestBoot_TestServer screen does exactly that. So the old four-int payload no longer fits the request. The success handlers are out of step too. Event_ServerGetLeaderboardEntries_Succeeded takes only the list. NetServerGetMessageList now fills a separate operator message list next to the player messages, so the message-list event probably carries both lists. A handler whose parameter list does not match the event probably does not get called, or the call fails.

My fix is to change the array to three entries, true, false and string.Empty, mirroring the other test screen so the two agree. I will add a leading string myselfUserId to the leaderboard success handler, and a second List<ServerOperatorMessageEntry> to the message-list handler. The message-list log line can keep reporting messageList.Count; I don't need to log the operator list. I still need to check what the two flags mean and whether the dispatcher matches on the parameter list. A test should pin the new parameter order: myselfUserId before the leaderboard list, and the operator list after the player messages. It should also check that the three-element request succeeds.